QRow sometimes hands back the wrong fields. It reads the first row, glues the fields into one string with the TConvert.S3N separator, then cuts that string apart again on the separator's first character. If a value contains that character, one field turns into several, and a separator longer than one character leaves stray pieces in the values. Callers then get a field count and values that no longer match the row. QRow should return the first row's fields exactly as read. QCol also has its own copy of the reader loop and error handling, and it should share that code with the other query methods.

Today Rows opens a reader and adds one string per row. For a Scalar query that string is the first column. Otherwise it is every field from TConnection.Row joined with TConvert.S3N. It hands back a bool and an out list, and on an exception it records the message in conn.LastError. Q and the multi-statement loop use those joined lines as they are. QRow asks Rows for the first row only and then splits first[0] on TConvert.S3N[0] to get the fields back. QCol has its own try/catch and reader loop that collects column 0.

The split in QRow is the cause. Joining and then splitting only works if no field contains the separator character and the separator is one character long. Neither holds in general, and nothing escapes the values. Patching the split cannot fix this, because after the join the boundaries are gone. The fix is to take the fields straight from the reader and never build the joined string on this path.

So I make Rows take a function that turns the current reader row into zero or more strings, and Rows adds all of them. It also returns the list, or null on an error, in place of the bool and out pair, which removes the duplicated null handling. The "one joined line per row" logic becomes a small helper, Line, used by Q and the statement loop, so their output stays the same. QRow passes a function that yields TConnection.Row(r) directly, or the single first column for Scalar. QCol passes a function that yields column 0, and its private loop goes away. I considered adding a separate first-row reader just for QRow. That would have left QCol's copy in place and added a third copy, so the callback approach is better.

Edge cases. An empty result set gives an empty list and true, as QRow produced before. An exception still gives null, false and LastError. firstOnly still stops after one row, so QRow gets the fields of one row only. QCol does not set a resultMessage, and that stays the same. I need to check what TConnection.Row returns for NULL columns, because those values now reach callers without a join and split in between. Earlier, null handling may have been hidden by the join. I should also check whether any caller of QRow depended on the old splitting, for example by expecting extra pieces.

A test should run QRow on a row whose value contains the separator character and assert that the field count and values match the columns exactly. It should also cover a Scalar QRow, an empty result returning true with an empty list, and a failing query returning false with LastError set. Q and QCol output should stay as before.